The editor code is cluttered with casts that do nothing: `KnotenDO` and the pipe are cast to `BusinessEntity` just to read `ListRefs`. `currentEntity` is cast to `RohrDO` or `GipsLayerDO` over and over, and literals are cast to `short`. This noise hides intent and makes the code harder to read and maintain. Remove it without changing behaviour.

In the delete helper, `AddKnotenListrefs` loops over `((BusinessEntity)knoten).ListRefs`, and the pipe branch does the same with `haltung`. `ListRefs` is probably reachable straight from `KnotenDO` and from the pipe's own type, so the upcast adds nothing. The only risk is a member that hides `ListRefs` with `new` and different behaviour; I need to check that before dropping the cast. The designer-style line `ColorIndex = ((short)(-1))` can become plain `-1`, because a constant int that fits in a short converts implicitly.

The pipe form repeats `(currentEntity as RohrDO)` everywhere. This only works if `currentEntity` is already typed as `RohrDO`, probably through a generic base. Each call site has to be checked against that declaration. The `as` forms fail silently to null while the direct cast `(RohrDO)currentEntity` throws on a wrong type, so I need to be sure the cleanup keeps behaviour. The `GipsLayerDO` form keeps its `is` guard, but in C# a plain `is` check does not narrow `currentEntity`, so that field must already be typed as `GipsLayerDO` too. There is no new logic, so a clean build plus the existing delete, pipe-edit and layer-colour paths acting as before is enough to pin it down.